The map services read thresholds (sync batch sizes, spreading units, plots, exclusion causes on the map, exclusion zones per package, legend variables of a sheet business kind) under names the threshold concept enum does not have, so they cannot use those limits. Those names need to exist and resolve to the right stored thresholds.

Today the threshold concept enum ends at Characteristic = 23, with Operation = 24 and Concept1 = 25 the highest numbers in use. It already has members such as SyncEntity, SpreadingUnit, Plot and MaxRendering for the concepts the map code means, but not under the names it uses. Where a concept already exists, I make the new name an alias of that member, not a fresh number: Sync and SyncLabel45 equal SyncEntity, SpreadingUnitBook equals SpreadingUnit, SpreadingPlotsAmount equals Plot, and MapPVEditMaxNumberOfExclusionCauseForDisplay equals MaxRendering. That way they read the same stored thresholds and no data has to move.

Exclusion zones per package and legend business kinds have no existing member, so they get new numbers, 26 and 27. I still need to check that these are unused in this enum and in the threshold data. Aliases share values, so Enum.ToString or name-based serialisation may return either name. Anything persisting thresholds by name needs a look. Matching aliases land in the surface unit, concept and right level enums. A test should pin each alias to its target's value and keep 26 and 27 distinct.